The code that spawns enemy slots and fills in their info uses a cryptic local name, `ES`, for the `EnemyInfo` component. This makes the setup harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

In Enemycontroler, after the new enemy slot is made, the code fetches its `EnemyInfo` component into a local called `ES`. If the component exists, it copies `EnemyName`, `EnemyDeck`, `EnemyDialog` and `EnemyPrice` onto it; otherwise it takes an else branch. The two-letter name tells a reader little, and it reads like a type abbreviation, not an instance. I am renaming it to `enemyInfo`, the camel-cased type name, which matches the Unity-style local naming used elsewhere.

This is a pure rename. The null check, the assignments and the else branch stay the same, so no behaviour changes. The local is scoped to this method, and I change every use of it in the block. Nothing outside the method can refer to it. I am tidying similar names in DatabaseFilter and DeckControler at the same time. No new test is needed beyond confirming the project still compiles and enemy slots are still filled in as before.